The last parameter of the AI controller's MoveTo is just called "distance", so callers can't tell whether it is the stopping distance, the near-arrival distance or something else. It should be clearly named as the stopping distance, with movement behaving exactly as it does now.

MoveTo ignores calls while the character is diving or apparently dead. Otherwise it asks for a path, and in the TryPath callback it stops following, interrupts any interaction, calls m_character.OnMove with the arrival and nearArrival callbacks plus the distance, then leaves and unclaims cover. The float defaults to 0.1f and is only passed through to OnMove. The mover separately keeps its own m_nearTargetDistance for the near-arrival report, so a bare "distance" next to nearArrival reads as if it controlled that. Renaming it to stopDistance makes the meaning clear without adding a comment or touching behaviour.

Because MoveTo is virtual, overrides and any caller that uses the old named argument "distance:" need a look. The player controller calls base.MoveTo positionally with 0.1f, so that call is fine. I'm also sorting out a few other naming mismatches alongside this. A test should check that the default 0.1f and an explicit value still reach OnMove unchanged, and that calls made while diving or apparently dead are still ignored.